Creating a new role fails with a null reference error when the request carries no related roles. Also, saving a role with its permissions crashes if the role itself could not be saved. Both cases should be handled cleanly, returning no result instead of throwing.

Right now SaveRoleWithPermissions calls SaveRole and then reads role.role_id straight away to save the permissions. If SaveRole gives back null, that read throws. I don't know every path in SaveRole that returns null, so that still needs a look, but the caller shouldn't assume a value. Returning null early is the smallest fix. It skips saving the permissions and matches how SaveRole already signals failure. Throwing instead would change what callers see, so I'll leave that alone. Callers of SaveRoleWithPermissions probably need checking to make sure they handle a null result.

In the insert branch of SaveRole, the loop goes over roleHeader.relatedRoles with no check. When a client leaves the field out, it deserializes as null and foreach throws after RoleRepo.Insert has already run. I'll wrap the loop in a null check so the role still gets created, and the ticket status and param visibility inserts still run after it. An empty list already works. Tests should cover creating a role with null relatedRoles and confirm the visibility inserts happen. They should also cover SaveRoleWithPermissions returning null when SaveRole returns null.